When a node refers to a user data ID that is not in the material cache, or whose named entry has been removed, evaluation goes ahead with missing data. It should instead skip the evaluation and leave the result at MaxValue, so stale or unknown user IDs cannot produce bogus values.

Right now this case calls UserDataIDToName.TryGetValue and then UserData.ReadOnlyTryGetValue and ignores both return values. If the ID is unknown, userDataName comes back null, and the second lookup runs with that null name. Evaluation then goes on with whatever userDataEntry holds after a failed lookup, probably default. The comment that follows says every valid variable in the expression is set from this node and material before evaluation, and that an unset variable keeps the value from the previous evaluation. So a missing entry could quietly reuse stale values, or fail on a null name, depending on how ReadOnlyTryGetValue handles it. That still needs a look.

I'll check both results together with a short-circuiting condition, so the second lookup never runs with a null name. On failure I break out of the case. This relies on the result already being initialized to MaxValue before this point. I should confirm that, and confirm the break leaves the switch rather than an enclosing loop. Tests should cover an ID missing from UserDataIDToName and an ID whose name no longer has an entry in UserData. Both should yield MaxValue.